The script-loading code is hard to read and review. In the main-script load, the file load and the resource/merge step, locals carry names like num, num2, num3, num4, e2, e3, aSB and aMerged. The resource array is filled through throwaway array aliases with a manual post-increment spelled out in three lines. Readers have to decode each variable before they can follow the tracing, exception mapping and line-number merge logic. I want these methods to read plainly, with meaningful names and idiomatic indexing. Behaviour must stay exactly the same, including tracing, exception rethrow paths, resource order and merged line numbering.

Right now the load method stores whether a tracer was passed as an int, num, set to 1 or 0. It then tests num != 0 to decide whether to create a CXTimer, trace loadOk or loadMainScriptError, and stop the timer in finally. The catch maps the raw exception through ByteCodeHelper.MapException into e2, traces it and hands it to loadThrowExcep. The file-based load does the same in two catch blocks. One rethrows an already wrapped CXJsExcepLoad (e2). The other maps to java.lang.Exception (ex from e3), rethrows the original if the mapping yields null, and otherwise traces and calls loadThrowExcep. The loadDoAfter step counts resources into num, fills pResources using num2/num3 and temporary array, array2 aliases, then merges includes, carrying the next line number in num4.

Nothing here is functionally wrong. The problem is purely that the names carry no meaning, so the logic around tracing, wrapping and line numbering is harder to verify than it should be. I'll rename in place: traces for the tracer flag, sb for the loadDoBefore result, and resourceCount, resourceIndex, nextLine, includesIterator, includedModule and merged in the merge step. In the catch blocks I'll use ex for the caught exception and e for the mapped one. That gives all three catches one convention, and the mapped value, the one that actually gets traced and thrown, has the short, obvious name.

I'm tempted to turn traces into a bool, since it's only ever compared to zero. I'll keep the int and the != 0 tests for now. Changing the type is a separate cleanup, and keeping this change to renames plus the indexing simplification makes it trivially reviewable. The same goes for the bare throw when the mapped exception is null. It rethrows the original, and I leave it as is.

The one structural edit is the array fill. The alias-and-temp pattern is exactly pResources[resourceIndex++] = value, because a post-increment yields the old index. So the main file resource still lands in slot 0 when pFileRsrc is non-null, and modules follow in iteration order. When pFileRsrc is null, modules start at slot 0. When resourceCount is zero, pResources is left untouched, as before. The array length and the number of writes still agree: one per module plus one for the file.

I need to watch for name collisions. In the file-load method both catch clauses declare ex and e. That is fine in C#, because each catch body is its own scope, and the CXJsExcepLoad clause stays ahead of the general one. In loadDoAfter, the first loop's local cxjsModule does not clash with anything, because the second loop uses includedModule. The merge calls keep the same arguments in the same order: each include's merge returns the next line, and the main merge gets the final value. The trace strings loadOk, loadMainScriptError and loadMainFleError are unchanged, typo included, since something may match on them. No other file references these locals.

Tests should pin down the unchanged behaviour. Loading from a file with several modules should give a pResources array whose first element is the file resource, followed by the module resources. Loading from a string with no modules should leave the array unassigned. pMergedCode should have include code before the main body with continuous line numbering. A failing load with a tracer should trace the mapped exception and still report the main file name through loadThrowExcep. An already wrapped CXJsExcepLoad should come out as the same instance, not wrapped again.